The point draw's odds list has no coverage. Tapping an adventurer card there should report that adventurer's attack type and rank range, for example "Ayla (Melee) comes at rank 1 to 1." Today nothing checks this, so the text could regress unnoticed.

The shop test already drives the point draw. It opens a one-draw detail through DrawControll, closes it with TenDrawDetail DetailClose, and waits for m_PointDrawControll.m_Title to be active again. After that it checks the not-enough-points tip. The odds list in between has no check at all, even though the card message is the player's only way to see an adventurer's attack type and ranks before spending points. I would rather drive it through the same command interface than unit-test the message formatting. That way the real UI path is covered: opening PointDrawDetail, clicking an AdventurerSet, and reading the label.

The test opens PointDrawDetail and waits one frame so the cards are built. It clicks a card and asserts that the "show" output contains the exact m_AdventurerMessage line for Ayla, including the trailing newline. Whether Ayla is the first card, and whether rank 1 to 1 matches the data, still needs a look. The test then goes back with TouchBack and waits for the title again, so the following no-points check starts from the same screen it does now.